When a subscriber waits for a matching message (by predicate or by a parse delegate) and its input channel has already completed, the wait never ends and keeps spinning. It should give up promptly once no more messages can arrive, so callers are not left hanging.

Today both waiting loops in ChannelSubscriber call ReceiveAsync, test the message, and repeat until the predicate or parse delegate accepts one. Nothing in either loop looks at whether the input has finished. Once the input is completed and drained, ReceiveAsync probably returns straight away without a useful message. The rejected result then sends the loop round again, so it spins forever and burns CPU. I want to restructure each loop so the first receive happens up front. After every rejected message, the loop checks Input.Completion.IsCompleted before receiving again. That property only turns true once the reader is both completed and drained, so any messages still buffered are still offered to the predicate.

When the input has ended I throw TaskCanceledException. That is the same kind of exception callers already get when the token is cancelled, so existing handling probably covers it. Both the predicate variant and the parse-delegate variant need the identical change. For the test, I build a ChannelSubscriber over a RentedChannel, complete the input, and call WaitFor with a predicate that always fails. I expect TaskCanceledException within 5 seconds. I run the wait via Task.Run so that a synchronous spin cannot block the test thread, and the timeout turns a regression into a failure rather than a hang.